In the v16 web service layer, several group lookup methods fill and return arrays of v17 group objects (Objects.v17.Group and Objects.v17.GroupInfo). The local arrays that hold them are still named as if they held v16 objects. Anyone reading or maintaining these methods is misled about which object version they return, and that makes mistakes more likely when versions are compared or code is copied to a new version. The locals should be named after the v17 types they hold. Behaviour, return values and the null-for-empty rule must stay exactly as they are.

Each of these methods in the v16 namespace follows the same pattern. It asks adminService for an ArrayList (GetGroupInfos, GetAllGroups, the two GetGroups overloads, and GetGroupChildGroups). It checks that the list is non-null and non-empty, then allocates an array of the v17 type sized to the list count. Each element is cast to the matching Connectivity.Core.Objects type and wrapped in a new v17 object. The method returns the array, or null when there were no results. The arrays are declared as Objects.v17.GroupInfo[] and Objects.v17.Group[], but the locals are called v16ObjectsGroupInfo and v16ObjectsGroup.

The problem is only the naming. The name says v16 while the type says v17. The methods probably began returning v17 types at some point and the locals kept their old names. A reader skimming the return statement sees "return v16ObjectsGroup" and could reasonably conclude the method returns v16 objects, which is wrong. That matters most in a versioned service, where the difference between object versions is the whole point.

The fix I'm choosing is to rename the locals to v17ObjectsGroupInfo and v17ObjectsGroup so they match their declared element type. Another option is to switch the arrays back to v16 types to match the names. That would change the wire contract of these service methods, and the v17 constructors are what the code actually calls, so it is clearly not the intent. A neutral name like "result" is also possible, but every array local in this pattern uses the version prefix, so keeping the prefix and making it accurate is the least surprising choice. I won't touch the comments about the null-for-empty rule or the cast; they stay correct.

Edge cases don't change, because this is a pure rename of method-local variables. A null or empty ArrayList still returns null. An element that is not the expected Core type still throws an InvalidCastException from the cast, just as before. The array length is still tmpArrayLst.Count. Since the variables are locals, no callers, serialization or reflection can depend on their names, so nothing outside these method bodies needs to change. I should still check the rest of the file for other methods with the same mismatch, so the naming ends up consistent.

I have to rename each declaration, each indexed assignment in the loop, and each return in the same step. Missing one would leave a reference to an undeclared identifier and fail to compile. The compiler will catch any slip, which makes the change low risk. It appears in five methods: GetGroupInfos by id array, GetAllGroups, GetGroups by id array, GetGroups by name array, and GetGroupChildGroups.

No new test is strictly needed for a rename, but existing tests around these methods should still pass unchanged. If coverage is thin, the useful assertions are these. Each method returns null when adminService yields null or an empty list. For a non-empty list, it returns an array of the v17 type with the same length as the source, and each element is built from the corresponding Core object in order. A mixed-type ArrayList should still cause the cast to throw.